An order action that carries a ProfileID loses that ID when it is written back out to XML. Its output is empty, so reading the XML again gives an action with no profile. The ProfileID should survive a write-and-read round trip, the same way it does for the cancel-PayPal-profile action.

Right now MyElements in this action class returns an empty string. The doc comment says so plainly: a ProfileID read by Init is not carried into the output XML. Any serialize-then-deserialize path therefore drops the profile, and the rebuilt action has no ProfileID. The fix is to make MyElements write ProfileID under the exact element name that Init reads. I'll mirror what cCancelPayPalProfile does, using a StringBuilder behind a StringWriter and an XmlTextWriter, then closing both and returning the text. Matching that sibling keeps the classes consistent. It also avoids hand-building a string, which would skip XML escaping.

An empty or Nothing ProfileID should still produce a well-formed element that Init can handle. That probably needs a look at how Init treats an empty ProfileID element. A test should build the action, take MyElements, feed the result back through Init, and check that ProfileID is unchanged.